The IL hook events for Shapes' DrawCommand (OnPostRenderBuiltInRP, Initialize, AppendToBuffer) cannot be relied on. Their parameter types are written as plain UnityEngine names inside the IL.Shapes namespace. That lookup can bind to our own IL.UnityEngine namespace rather than Unity's types, so these events may not target the intended methods at all. Subscribing to one should patch the real Shapes method that takes Unity's Camera, CameraEvent or CommandBuffer. Mods that hook Shapes rendering depend on these IL hooks applying and later removing cleanly.

Each event accessor resolves its target with typeof(global::Shapes.DrawCommand).GetMethod. It passes a name, binding flags and an explicit parameter array, and that array is what picks the overload. The declaring type is already written with global::. The parameter types are not: UnityEngine.Camera, UnityEngine.Rendering.CameraEvent and UnityEngine.Rendering.CommandBuffer. Initialize is looked up with BindingFlags.Instance, and the existing comment there notes that a wrong flag or parameter list makes GetMethod return null rather than throw.

The cause is C# name lookup. This code sits in namespace IL.Shapes, and the project also declares IL.UnityEngine. When the compiler meets the identifier UnityEngine here, it searches outward through the enclosing namespaces. It finds IL.UnityEngine before it reaches the global UnityEngine. So UnityEngine.Camera probably becomes IL.UnityEngine.Camera. If a hook container of that name exists, the typeof still compiles. The parameter array then names a type that no Shapes overload takes, so GetMethod returns null. If no such type exists, the build breaks. Neither outcome is what we want.

I am prefixing every parameter type with global::. A using alias or a reshuffle of namespaces would also work, but global:: already appears on the declaring type in this file, so it is the smallest and most consistent choice. The Rendering subnamespace needs the same care, for CameraEvent and CommandBuffer, and both the add and remove accessors need identical fixes. Remove resolves the method again on its own, so add and remove must produce the same MethodBase. I leave the binding flags and method names as they are. The same pattern probably appears in the other IL.* hook files, such as the Shapes DrawShapes and OnCameraPreRender hooks, SplatEvaluation, SCPE's FogRenderer, Grain and Graphics. Those need the same qualification, and any remaining unqualified UnityEngine references elsewhere still need a look.

A test should resolve each of these three targets with the exact flags and parameter arrays and assert that the MethodBase is non-null. It should also check that its parameter types are Unity's own types. A further test should subscribe and unsubscribe a trivial manipulator on each event and confirm that neither call fails.